The settings property that holds the device's circles is named `ClientCircleInfo_z4`. The name is unclear and awkward to use wherever the circle list is read. It should get a clear name. Settings files users already have must still load with their circles intact.

The settings class exposes the device's circles as `ClientCircleInfo_z4`, a list of `ClientCircleInfo`. `GetCircleConfigFromAppID` searches it by AppID. Callers elsewhere add entries to it or count it: registration on join, the Loading page's check for zero circles, the back-navigation guards, `HasCustomerRegistered` and the tests. The suffix is unclear and carries no meaning, so I want to rename the property to `ClientCircleInfos`.

A plain rename would change the key the serializer writes. Existing settings files would then load with an empty list, which would send users back to join or create a circle. To avoid that, I keep the JSON key by putting `[JsonProperty("ClientCircleInfo_z4")]` on the renamed property. I prefer this to keeping an old alias property or writing migration code, since it is a single attribute. I still need to confirm the file imports Newtonsoft.Json and that settings go through that serializer. Every caller has to switch to the new name. A test should save a circle, reload the settings and check that the entry survives. Ideally it should also load JSON stored under the old key.